The Aghsat installment repository marks rows loaded from the database with EntityChangeSt.None. The comment there already says loaded items start as Synced. This file should use the project's current change-status names so that freshly read installments count as synchronized, not as pending changes.

The change-status enum is moving to new member names across the codebase. Add becomes New and Delete becomes Deleted, and repositories that load from storage now set Synced instead of None. In this repository, two spots still assign None: the projection query that builds business objects and the mapper that fills a destination from a source row. The mapper's own comment says items loaded from the database start as Synced, so the code and the comment disagree. Other repositories (Tafsil, Tickets, Crm, the accounting cache) are getting the same fix, and this file should not be the one left behind.

I'm only replacing the enum member. Every other mapped field stays as it is. Whether None is removed from EntityChangeSt or kept with a different meaning still needs checking. A test should confirm that an installment read through either path reports ChangeStatus Synced, so it isn't treated as a pending local change.